Expanding a node in the static schema tree of the argument editor breaks in two cases. If the schema defines no child-count column, building the children fails instead of listing them. If some child rows have an empty display expression, sorting the children can fail. Both cases should work. Children should sort by their display text, with empty values treated as empty strings. When there is no child count to read, every child should still show an expander so users can drill in.

When a `StaticTreeViewItemViewModel` loads its children, it orders the result rows by `childRow.Row["DisplayExpression"] ?? string.Empty`. It creates each child with lazy loading only when `(int)childRow.Row["ChildNodeLength"] != 0`. Both steps assume too much. A database null is `DBNull.Value`, not null, so the `??` fallback never applies. The sort then compares raw objects, and mixing `DBNull` with strings can probably throw. The cast also assumes the `ChildNodeLength` value is always present and an int. Further down, `childColumnName` comes from `result.Result.Columns[0].AttributeName` only when columns exist, and the code checks it with `string.IsNullOrEmpty`. So a missing child column is an expected case. In that case the count is probably never read, and the unconditional cast fails.

For the sort, I'll key on `System.Convert.ToString` of the display expression. It turns `DBNull` into an empty string, so the sort always compares strings and no branch is needed. For the count, I'll record whether a child column name was found in a new field, set at the point where `childColumnName` is resolved. Child creation then uses `!_hasChildNodeLength || count != 0`, so the cast runs only when a count exists. With no count, every child gets an expander. This is the safer default: an expander on a node with no children is a minor nuisance, while a node whose children can't be reached is a real defect.

The field is per node and defaults to false. I still need to check that the column-resolution code runs before children are built, or children will always get expanders. Tests should cover three cases: a schema without a child column loads children that all have expanders, rows with a null display expression sort without error, and a schema with counts still hides expanders on zero-count children.